The web app serves only its own static assets, so front-end packages installed with npm under the project's node_modules folder cannot be loaded by pages. Pages need to reach those client libraries at URLs under /lib, the same way they load the app's own static files.

Right now the pipeline calls MapStaticAssets and then UseStaticFiles with no options, which serves only the web root. Anything npm places in node_modules under the content root is unreachable over HTTP. I probably don't want to copy packages into wwwroot by hand or through a build step; that duplicates files and they drift from package.json. A second UseStaticFiles with a PhysicalFileProvider rooted at Path.Combine(ContentRootPath, "node_modules") and RequestPath "/lib" maps them directly, so a request under /lib resolves to the matching path in node_modules. That needs the Microsoft.Extensions.FileProviders using. I keep it before authentication and authorization, next to the existing static file middleware.

One edge case: PhysicalFileProvider probably throws at startup if the folder is missing, so deployments must run npm install or ship node_modules. I should also check that the pages' script and link tags point at /lib paths. A test should request a known package file under /lib and expect it back, and should check that a missing path returns 404.